The migration agent's prepare and deploy arguments break when the package share path contains spaces, because the agent then receives a truncated path. The default share root also depends on the host's path separator. Agent runs should get the full package path on any host.

Right now SetDefaultMigrationAgentPrepareArgs and SetDefaultMigrationAgentDeployArgs put ShareLocation into the argument string without quotes. Any space in the location splits it across arguments, so the agent sees a partial -packagepath. I want to wrap the path in double quotes in both strings. The "-t file" tail and the action names stay the same. I leave the clean-up arguments alone unless they also take the path, and that needs a look.

SetDefaultShareLocation builds the share root with Path.Combine on a UNC prefix. The separator it inserts depends on the platform, and the tests probably run under Mono, so the root can end up with a mix of backslash and slash. I want to join the computer name and EvteniaUpdate with a literal backslash so the root is always a proper UNC share name. The CloudMigrationPackage folder is still appended with Path.Combine. A test should check that the prepare and deploy strings carry the quoted ShareLocation, and that a package the coordinator places on the share reaches the agent.